The fingerprint template read and upload methods call the device SDK through a `dynamic` local instead of the typed ZKEM client. A misspelled method name or a mismatched argument then only shows up as a runtime failure against real hardware. Both calls should be checked at compile time against the interop signatures, with the same behaviour as today.

Right now the get-template method and `SetFingerprintTemplate` copy `_deviceManager.ZkemClient` into a `dynamic obj` and call `GetUserTmpExStr` and `SetUserTmpExStr` on it. That turns off compile-time binding. The comments next to each call give the expected signatures, including the `out int iFlag`, `out string sTmpData` and `out int iTmpLength` parameters. With `dynamic`, the compiler cannot check those `out` arguments or the return type.

I'll call the methods directly on `_deviceManager.ZkemClient`. Its declared type probably already exposes both methods, so I don't need a cast or a new wrapper. The read path keeps its null guard that returns `string.Empty`. The upload path has no such guard, and this change does not add one.

If the build fails after this, the interop signatures differ from what the comments describe, and that needs a look. A test should confirm that a successful read returns `tmpData`, that a successful upload returns true, and that a null client on read still yields an empty string.